Every parameter editor (clipper, delay, PEQ, high/low-pass, mixer) sends its frames to the device with a bare command byte of 6. It is written in several forms: Convert.ToByte(6), (byte)0x06, (byte)6, or plain 6. Nothing says this means "send command". The value should be named once, so readers know what each call sends and the code stays consistent across editors.

In this clipper editor, three calls pass Convert.ToByte(6) to FrameBuild.BuildFrame. The first flushes a pending frame for another channel before tm_Send is re-armed. The second sends the bypass change for dc.ClipBypassList. The third is in the timer handler that sends dc.ClipList[tm_Send.Channel]. The other editors pass the same number written differently, so it is hard to see that they all mean one request. A new code would also have to be typed in by hand everywhere. I plan to write (byte)Req.SendCmd at each call. This assumes Req.SendCmd is an enum member, probably already defined next to the other request codes, and that it equals 6. That value needs checking, because the device sees the byte only. I could add a shared constant to FrameBuild instead. But naming the request kind with an enum matches how the protocol probably lists its other commands, and the cast keeps BuildFrame's signature unchanged.

The same replacement has to go into the delay, PEQ, high/low-pass and mixer editors, so that no literal 6 is left. Behaviour should stay identical, since the timer logic and channel handling are untouched. A test should pin down that frames built for clip, clip bypass, delay, PEQ, HPF/LPF and mixer still carry command byte 6.